Files across the opening-model data classes carry `using` directives that nothing in them references anymore, such as `Ac.WpfControls.MessageBoxEx` and `CsvHelper.Configuration.Attributes`. This clutters the files and ties them to UI and CSV libraries they do not need. Remove the unused imports without changing behaviour.

This configuration file in the `...Opening.OpeningModel.Configurations` namespace imports `Ac.WpfControls.MessageBoxEx` and `CsvHelper.Configuration.Attributes`. Nothing in the file probably uses a message box or a CsvHelper attribute anymore. These look like leftovers from earlier edits, and they make the data class seem to depend on WPF dialogs and CSV mapping. The related data classes have the same problem, so I'm cleaning them in the same pass: CsvHelper.Configuration, Ac.WpfControls, ZenveFen.Revit.Resources, and several OpeningModel sub-namespaces.

I'm only deleting directives and leaving the rest alone, including `Castle.Core.Internal` and the `Document` alias, because those may still be in use. The main risk is a directive that only looks unused. Extension methods such as Castle's `IsNullOrEmpty` and attribute types are easy to miss. So I'll rely on the compiler, not on reading the code by eye. The check is that the solution builds cleanly with no new errors. Behaviour must not change, so the existing tests should pass unchanged.